The algo and order-book screens call one helper name for four unrelated jobs: showing an information box, asking a yes/no question and acting on the answer, writing a log line, and logging a spread-order update. The order-entry window calls have equally unclear names. Reading a cancel or modify flow, you cannot tell whether a call pops a dialog, waits for an answer or only logs, without checking the argument types. The calls should read for what they do, across every caller, and what the user sees and what gets logged must stay exactly the same.

In the algo order screens, every user-facing message and every log line goes through `UFT_Helper.acma`. The overloads do different work. With a window, caption, text and icon it shows an information box. With an added `MsgBoxButtons.YesNo` and a flag it returns an int, and the cancel flows abort unless that is 1. With a text, a category and a `LogMsgType` it writes a log line. Elsewhere, with an order-book item, an `isNew` flag and an order type, it records a spread-order update. The order-entry path is no clearer: `orderEntryWindowViewModel.umk` sets which view model the shared entry window hosts, and `uld` shows a given entry control in that window.

This matters most in the reject callbacks for the algo requests. There, two `acma` calls sit next to each other: one logs the rejection, the other shows a box with a null owner. Only the argument count and types tell them apart. The three-argument log overload and the three-argument spread-order overload also sit close together, and only parameter types separate them. Any reviewer has to resolve overloads in their head to see whether a line interrupts the user.

I want a name per job: `ShowMessageBox` for both dialog overloads, `ShowLogMessage` for the log-line form, `LogSpreadOrderUpdate` for the order-book form, `SetCurrentViewModel` for `umk` and `ShowOrderEntry` for `uld`. The order-entry view model's `ujm` and `ujl` are opaque too. I would give them `ResetOrderEntry`, `FillOrderEntry` and `SetOrderType`, since `ujl` is also overloaded between filling from an order and setting an order type. Adding thin wrappers with good names would leave the opaque names callable, and the codebase would end up with two spellings for the same call. So I am renaming outright and updating every caller instead. `ShowMessageBox` can still keep two overloads, because both forms really do show a dialog. The buttons variant is set apart by its argument count and its int return.

Nothing in behaviour may move. The null-owner calls in the reject callbacks must still resolve to the dialog overload and not to anything else. The yes/no checks must still compare against 1 with `!= 1` to abort in the cancel flows and `== 1` to proceed where the other screen clears its store. The iceberg modify sequence must keep its order: reset the algo view model, fill it from the selected item, set the current view model, show the control, then run the validator and invoker calls. The `DataValidator`, `NorenStores.algoIceBergViewModel.efl` and `UFT_Invoker.acod` calls stay as they are, because they are outside this job.

The renames reach well past this file. The multi-leg order store and the order-book screen use the same helpers, and the helper class itself has to declare the new names, probably in its partial declarations. Every other `acma`, `umk`, `uld`, `ujm` and `ujl` call site in the project still needs a look, so the old names can go completely rather than linger in a few places. The build will flag any caller I miss once the old names are gone, though only if no remaining overload quietly captures the call.

A test should pin down the user-visible routing. Cancelling algo orders with nothing selected shows the selection box and sends nothing. Declining the yes/no confirmation cancels no order, and accepting it proceeds. A rejected pause, resume or cancel request writes the rejection log line and also shows the box with the reject reason. An accepted request only logs. For modify, the iceberg entry window should open, hosting the algo view model and filled from the selected item.